Tests that start an extra API host, such as one with automatic server finding over mDNS switched on, make the Visual Basic parts reload their settings. The shared fixture's test database connection and attachment folder are then lost, so later tests in the collection run against the wrong settings. Tests need a way to restore them.

Right now the fixture constructor seeds the test data, calls CreateClient, and only then points PublicSettings.Instance at the test database: it sets SQL.db_art to "my", db_connstr to Db plus a semicolon, and AnhaengePfad.Pfad to a fresh temp subdirectory. That happens only once. Each application start reloads these settings, so when a test builds its own host through WithWebHostBuilder, for example to announce the server on the mDNS group, the shared singleton is overwritten. Every test that runs afterwards sees the real configuration instead of the test one.

I'll move the assignments into a public static method. The constructor calls it where the assignments used to be, and any test that starts another host can call it again once that host is up. I prefer this to a separate fixture per test, which would be heavier and would still share the same static singleton. One side effect is that each call creates a new temp directory for attachments, so files stored earlier under the old path are probably no longer reachable through the settings. The discovery test should set the ServerFinding environment variables, start the advertised host, clear FindAutomatically, restore the settings, and assert that the announced packet contains hostname=Testserver. I'm also making the notification check in the ticket test poll repeatedly instead of relying on one fixed wait.